The CollectionGiftType enum carries a Collectable value that overlaps with Giftable. It is being retired so that Giftable is the single meaning. Collection sorting has to keep putting non-shadow giftable cards in their own sorted bucket after AlwaysGiftable and shadow cards, so the collection order stays stable.

Right now SortCollectionCardsByCollectionNumber splits items into four buckets. AlwaysGiftable items come first, then shadows. Non-shadow items whose GiftType is Collectable go into collectableList. Everything else lands in collectableNumerableList. Only the shadow and collectable buckets get sorted by cost and Id. With Collectable gone from CollectionGiftType, that comparison no longer compiles. The intent is that Giftable takes over its role, so I point the check at CollectionGiftType.Giftable. I also update the summary and the fall-through comment so they name Giftable. I keep the local name collectableList to limit churn. I'm not adding a second condition, because Giftable is meant to be the one value.

There is a behaviour shift to watch. Non-shadow Giftable items that used to fall into the unsorted tail now move into the sorted third bucket. NeverGiftable and DynamicGift items still go to the tail. Other places that reference Collectable, including any serialized or persisted enum values, probably still need a look. A test should feed mixed items and pin down the order: AlwaysGiftable in input order, then shadows sorted, then non-shadow Giftable sorted by cost and Id, then the rest in input order.